The local variable in the save-preset routine is named PresetETDdialog. The name is misleading: "ETD" has no clear meaning, and the name does not follow the camelCase style used for locals. It should be renamed so readers see it is the preset-name dialog, with no change in behavior.

The method counts the existing presets and builds a default name like Preset_0000. It then opens a PresetNameForm, centers it on the parent form, and if the user confirms, saves the settings to an .xml file in DefaultPresetDir named after the chosen preset. Only the name of the local holding the dialog is a problem. The "ETD" part is unclear and does not describe anything here, and the capital first letter makes it read like a type or a property. I'll call it presetNameDialog, which matches the form's class and how locals are named elsewhere.

This is a rename confined to one method, so every use inside it has to be updated together: the SetPosition centering math, the ShowDialog check, and the read of PresetName when building the file path. Nothing outside the method refers to this local. Behavior should stay identical, so a quick manual check that saving a preset still writes the expected file is enough. It's also worth a look at whether the dialog should be disposed after use, but that would be a separate change.